Three problems in the estimate calculations need fixing. Rates in words come out with a doubled space after "Rupees Zero" or "Rupee One". Analysing non-schedule items also pulls a schedule sub-item into the non-schedule list and marks it for analysis. And a basic resource that no item uses any more still shows its old quantity and amount in the reports.

The rate-in-words routine sets "Rupees Zero " and "Rupee One " with a trailing space, then joins on text that starts with its own space, so 1.01 reads "Rupee One  and one Paisa only". Dropping the trailing space fixes that. In the bulk-analysis step, oDSRanalysis.markAllSubItems runs before oNSItemAnalysis.CheckAndCopySubAnalysisItems. So a schedule item that is only a sub-item of a non-schedule analysis is probably marked before its NS copy is made and its reference moved over. Calling the copy first should leave 16.12 unmarked, with only 16.12J and 16.12NS among NSitems. Tests should check the NSitems keys, the NS_RA count and that the schedule item's Analyse field stays blank.

In the BML_BM totals loop, Quantity and Amount are written only when nonzero. A resource whose items were deleted keeps its stale total. I'll write DBNull when the total is zero, so the row is cleared and reports show blanks. A test should delete one item, run CalcBasicMatLab again, and check that its resource goes blank while the other keeps 30 and 18000.